The undoable tree action that records property changes for a group of gauge components names its stored "before" and "after" snapshots as if they only ever come from a resize. The rest of the class treats them as any property change. It records a tree index plus two property-group lists per component, applies the "after" set on redo and the "before" set on undo. The resize-specific names mislead anyone reusing this action for other kinds of edits. I want the naming to read as a general before/after property change, with behavior left exactly as it is.

Right now the class keeps three parallel lists: treeIndex, preResizeProps and postResizeProps. AddChange appends one entry to each, and the summary comment says the positions must line up across all three. In one method, each recorded index is resolved to a component through actionHandler.GetComponent, the component is stored in comps[index], and the post-resize groups are applied to it. The other method does the same with the pre-resize groups. That is the usual redo/undo pair. Nothing in that logic depends on a resize having happened. Each PropertyGroup simply applies itself to a component. So the resize wording in the field and parameter names is the only thing tying the class to one use.

I'll rename the two fields and the matching AddChange parameters to oldProps and newProps. Those names say what the data is: the state to restore on undo and the state to reapply on redo. I'm choosing a rename over keeping the old names with a comment, because the names themselves are what readers and callers see. I'm also not splitting the class or adding an overload, since the stored data and behavior are already general. The constructor initialisation, the Add calls and the two foreach loops must all use the new names. If I miss one, the class won't compile, which is a useful check.

Callers are less of a worry. C# callers pass arguments by position, so changing the parameter names of AddChange doesn't break them unless some caller uses named arguments such as preResizeProps:. I still need to search the project for named-argument uses and for any reflection or serialization that depends on the field names. Those are probably not present, but I haven't confirmed it. The XML summary mentions "three arguments" without naming them, so it stays accurate. I should watch that the mapping doesn't flip: newProps must take the place of the old post-resize list in the apply path, and oldProps the old pre-resize list in the restore path.

A test should record a change with distinguishable old and new property groups for a couple of tree indices. It should then check that redo leaves each component with the new values and undo with the old ones. It should also check that entries at the same position stay paired, so the right groups land on the right component.